When an obstacle hits something, its collision sound should be heard. Right now the obstacle is destroyed that same frame, and the sound it starts playing on itself goes with it. The blast needs to play in full at the point of impact.

In OnCollisionEnter I call Destroy(gameObject), then spawn the explosion, enable the obstacle's own AudioSource and call Play on it. Destroy is deferred to the end of the frame, so these calls do run. But the AudioSource belongs to the obstacle, and it disappears with it, so the clip is cut off almost as soon as it starts. Delaying the Destroy would keep the obstacle alive and still colliding for longer, which I don't want. Instead I'll use AudioSource.PlayClipAtPoint with the obstacle's clip at transform.position. That creates a separate temporary audio object that is not tied to the obstacle's lifetime. Enabling the component is no longer needed.

The obstacle test has to change with this. It should now expect "Blast" to be playing on the "One shot audio" object, not on the obstacle's own AudioSource. It should still check that the explosion appears and that the obstacle is gone after one frame. I'll also update the comment so it says the sound plays on its own.